The screen's loading of the subject cover-sheet list (科目企画) still goes through the local user-data-type service, unlike other screens, which now ask the web service. The list should come from the print-report web service, scoped to the current connection, user and selected property (物件). That keeps this screen consistent and working wherever the client is routed through the HTTP service layer.

Today readKamokuKagamiList builds an MUserDataType_Common through UserDataTypeInstanceFactory and calls SelectKamokuKagamiMsg(false) to get the IEnumerable of UdtKamokuKagamiInf. Other screens are moving their data access onto KHttpClient calls against .svc endpoints. For example, updateHeyaKasho posts to M010_BuibetsuShukei.svc and the PDF screen registers its shiage list through a web-service DTO. This one call still talks to the old service path. I want it to follow the same pattern: build a WsQueryBukenBase from DObjClientUserInfo.Instance, carrying DBConnection, the system user's USER_NM and the selected property's BUKEN_NM. Then I send it with SendAbsoluteRequestAsync to P010_PrintChohyo.svc/ReadKamokuKagamiList and unwrap the result with ServiceUtility.GetResponseObject.

The method signature and return type stay the same, so callers need no change. I am not inspecting a status code here, so a failed response probably surfaces as whatever GetResponseObject yields; that deserves a look. The server side must expose ReadKamokuKagamiList with matching semantics to the old false argument. A test should check that the list returned matches what the old call gave for the same property, and that SelectedBuken being null is handled.